The Word report export code has accumulated clutter that makes it hard to read and maintain. A local variable is assigned in every report-section branch but never read. An image type alias exists only to feed one helper. The PNG conversion helper computes an aspect ratio and width and height values it never needs. The measurement lists are sorted with needless conversions, and the emissivity cell carries a redundant cast. I want this tidied so the code says only what it does, with exactly the same report output: same sections, same ordering, same values and same embedded images.

Right now the page loop in the Word export sets a local integer, `iImageOrTable`, to 1, 3, 4 or 5 depending on which report checkboxes are ticked (`chk_IR`, `chk_VL`, `chk_Fuse`, `chk_INF`, `chk_Comment`, `chk_Data`). Nothing reads it afterwards. What actually drives the output is the `showIR`/`showVis`/`showFuse` flags passed to `InsertImage`, and the direct calls to `InsertTableInfo`, the comment block and `InsertTableObject`. So the variable is dead, and every assignment to it makes a reader wonder what depends on it. I'll drop the declaration and all of its assignments and leave the branch structure and the call order alone.

`ImageToByte` is the next target. It assigns the incoming `Bitmap` to a `WinImage` (an alias for `System.Drawing.Image`). It then computes `num2` as width over height and never uses it, copies `Height` and `Width` into locals, and builds a new `Bitmap` of that same size. Only the copy and the PNG save to a `MemoryStream` matter. I'll construct the copy straight from `bitmap` with `bitmap.Width` and `bitmap.Height`, save it as PNG and return `ms.GetBuffer()` as before. Once that's done the `WinImage` alias has no other users, so the using directive goes too. I considered returning the source bitmap's bytes without the intermediate copy. But the copy normalises the image into a fresh `Bitmap` before encoding, and dropping it could subtly change what gets embedded, so I'm keeping it.

In `InsertTableObject` the four lists (`ListPoint`, `ListLine`, `ListPointToPoint`, `ListRect`) are sorted through `Convert.ToInt32(a.Index)`. Elsewhere `Index` has `ToString()` called on it, for example when building labels like "P" plus the index. So it's probably already an integer and the conversion does nothing, and comparing `a.Index.CompareTo(b.Index)` gives the same ordering. I still need to confirm the declared type of `Index` on each of the four object types. If any of them turns out to be a string, a direct `CompareTo` would sort lexically ("10" before "2"), and that would be a real regression in row order.

The emissivity cell in the info table currently reads `(float)IRHeader.Emiss / 100f`. Dividing by a float literal already promotes an integral operand to float, so the explicit cast adds nothing, assuming `Emiss` is an integer type, which is worth checking. If it were a double, dropping the cast would change the expression's type and possibly the string formatting in the interpolation. The other cells, such as `Env` and `Ref_Temp`, keep their casts because they are divided by the integer 10 before subtracting 100, where the cast does matter.

The same kind of tidying is happening in the Excel writer and in the list-view population code. Intermediate locals are collapsed, an empty constructor is removed and increments are simplified. None of that needs coordinated edits here. The methods I'm touching keep their signatures, so callers stay as they are.

Verification should pin down that nothing observable moves. A report generated with each combination of checkboxes should contain the same sections in the same order as before. The data table should list points, lines, point-to-point and rectangle rows sorted by numeric index, including a case with indices at or above 10 to catch any lexical ordering. The emissivity cell should render the same text for a typical value. The byte arrays returned by `ImageToByte` for a sample bitmap should be identical to what the current implementation produces.